The feedback window always reports success, even when nothing reached the server. If the upload throws or gets no response, the window still says the feedback was sent and then closes, and the user's typed message is gone. When no log archive exists and there is no source file to fall back on, the send also fails, because the code tries to attach a file that isn't there. A failed send should say so and keep the window open with the inputs usable again, so the user can retry. A missing attachment should not block a text-only report.

Right now the send handler disables txtEmail, txtContent, btnSend and the attach checkbox. It then starts a worker thread that writes the multipart request and calls GetResponse. The finally block on that thread always clears the progress indicator, shows Msg_SendSuccText, and closes the window. Because it is a finally, it runs after an exception too. Any failure, whether a WebException around the response or an error in the outer try, ends with a success message and a closed window. The comment in that block even says this happens "even a failed one", so the behaviour is plain to see.

The fix is a local flag on the worker thread. It starts false and is set to true only right after GetResponse returns and the status code is logged. I keep the finally, because the progress indicator must be cleared either way. Inside it I branch on the flag. On success the existing message and close stay. On failure I show a failure message and re-enable the four inputs so the user can try again. I considered putting the success path at the end of the try and the failure path in the catches. That would split the logic across several handlers, and at least one catch sits inside the request-stream using block. The flag keeps the decision in one place. The calls that touch controls still go through Dispatcher.Invoke, because this runs off the UI thread.

The attachment problem is separate. When the archive is missing, attachFile falls back to strSrcFile, which may be empty or point to nothing. shoudSendAttachment is still set to true, and the later FileStream open throws. I will set shoudSendAttachment from File.Exists(attachFile), so a missing file just drops the attachment and the text part still goes out. I also need to update the nearby comments on attachFile, on the input locking, and in the finally block, since each currently describes the old behaviour.

The failure message needs a new resource string, Msg_SendFailText. I pass an empty caption for now. The resources file has to gain that entry, probably with translations wherever the success strings have them. I should also check that a retry is actually possible. The request object wr appears to be created before the thread starts, so a second click probably runs the whole handler again and builds a fresh request. That still needs a look.

A test should cover three cases. First, a response from the server must lead to the success message and the window closing. Second, an exception during the request or the response must lead to the failure message, the window staying open, and all four inputs enabled again. Third, when no attachable file exists, the upload must go ahead without an attachment instead of failing.